The shared test base class cleans up too little between tests. It only releases buttons and sticks and then waits a long time. Any state a test leaves behind can leak into the next test: an in-progress recording, an open on-screen keyboard, an open combo editor, the configuration manager window, or a pad, focus or world that was switched off. The new combo tests also need to check what was drawn on screen and to read the plugin's internal state. Cleanup should reliably bring everything back to a neutral state, and the wait at the end should be much shorter.

Right now Dispose runs "release" and zeroes both sticks. It restores every config value recorded in changed, in reverse order, and then runs "frames 700". That only covers input and config. The plugin also keeps state in internal statics, such as a recorder, an on-screen keyboard and a combo editor. A test that opens one of these, or that uses Show config manager to open the configuration manager, leaves it open for the next test. The host's pad, focus and world toggles are not reset either.

The plugin's types are internal, so the test can't call them directly. I'll add a small static Plugin helper that finds the plugin assembly through Chainloader.PluginInfos[PluginTest.Guid]. Get reads a static field, or falls back to a property. Call invokes a parameterless static method by type name under the ControllerChords namespace. This seems better than making those members public only for tests. Dispose will call Recorder.Cancel, OnScreenKeyboard.CloseQuiet and ComboEditor.Close. I'm probably using CloseQuiet so that closing the keyboard doesn't itself emit output or input. Dispose will also set ConfigManager.DisplayingWindow to false and add "pad on", "focus on" and "world on" to the reset run. Once that state is cleared properly, I'll try cutting the final settle from 700 to 200 frames, then check that the suites stay stable.

ConfigManager is exposed as a cast of the configuration manager plugin instance. It is needed because the KeyboardShortcut test asserts that the window opens. OnScreen checks PlayerLoop.Screen for text drawn in the last frame. Tests should confirm that a toggle combo left held, or the config window left open, doesn't carry into the next test.